The tray notification code is hard to read in a couple of places. The font setup passes a bare, tersely named local for the font quality and casts the charset constant at every call. The button-click handler reaches into the toast's button entries through the anonymous tuple field Item2. Readers have to guess what these values mean. I want the code to say what it means: the quality value named after what it is, no needless casts, and button entries accessed by a meaningful name. Behaviour must not change.

Today the constructor of TrayHost creates three Segoe UI fonts through Native.CreateFontW. It passes a local const called cd, equal to 5, with a trailing comment saying it is CLEARTYPE_QUALITY. It also casts Native.DEFAULT_CHARSET to uint on each call. In the window procedure, a click on a toast button looks up the entry with t.Buttons.FirstOrDefault by Id. It then tests and reads btn.Item2, which is apparently the button object carrying OnClick. The name cd hides intent behind a comment, and Item2 says nothing about what the second tuple slot holds.

I'll rename the local to CLEARTYPE_QUALITY, matching the Win32 name, so the comment is no longer needed. I'll keep it local rather than moving it into Native, since only this font setup uses it. I'll drop the uint cast. That only compiles if DEFAULT_CHARSET's declared type already fits the CreateFontW parameter, so I need to check Native and probably change that constant's type there. For the buttons, the cleaner fix is to name the tuple elements where Buttons is declared, something like (Id, Button), and use btn.Button here. That keeps the existing tuple shape and avoids a new record type just for a rename. Every other place that builds or reads Buttons through Item1 or Item2 should switch to the names too, for consistency.

Edge cases: FirstOrDefault on a missing id still gives a default tuple whose Button is null, so the null check keeps guarding the click path. The handler is still taken before CloseToast with notify false, and then Relayout runs. A useful test is that clicking a button runs its OnClick once and does not fire OnClosed, and that an unknown id does nothing. Beyond that, the build succeeding is the main check for a rename like this.